Importing a study from the old file format leaves it inconsistent. Each survey line inserts its own copy of every variable question and its answers, so a study with many surveys ends up with many duplicate questions. The fixed-question answers of each survey are recorded against the template questions and template answers instead of the copies made for the study. Imported surveys should all share one set of the study's own questions and answers, and those answers should point at the study's rows. That way reports on an imported study read the same as reports on a study entered natively.

Right now the import calls AddFixedQuestionsAndAnswersToStudy, which copies the template questions into the study. It then walks every survey line. For the fixed part, the question id comes from the idQuestionList entry of the returned dictionary, and that entry holds template ids. The answers are fetched with getAnswersTemplatesByQuestionFromBDDestination on that same id, and the part before the first underscore of the chosen entry becomes the answer id. So InsertSurveyAnswer receives template question and answer ids, and the copies the study just received are never referenced. The variable part is worse. Inside the per-survey loop, every line calls InsertQuestion and InsertAnswer again with fresh literals, so N surveys produce N copies of each variable question.

For the variable questions, the fix is to create them once per study, before the survey loop. I keep the new question ids in one list and each question's answer ids in a parallel list of lists, indexed the same way as list_VariableQuestions and list_VariableAnswers. The per-survey loop then only picks. The i-th digit of strSurvey_SexState, minus one, gives the position y, and I record idVariableQuestions[i] with idVariableAnswers[i][y]. I could have kept the inserts in the loop and guarded them with x == 0. That still needs the ids saved for later lines, so it gives nothing over doing the inserts up front and is harder to read.

For the fixed questions, I could map template ids to study ids after the fact. The cleaner route is to have AddFixedQuestionsAndAnswersToStudy return what the study actually got: the new question id under idQuestionList and, at the same index under idAnswerList, that question's new answer ids joined by '_'. The loop then splits that string and parses the selected element directly, and the lookup against the template answers goes away here. This depends on the helper joining answer ids in the same order the template answers are read, because the survey digits are 1-based positions into that order. I still need to check that ordering when I change the helper.

Edge cases stay as they are. A digit of 0, or one larger than the number of answers, matches no y, so no survey answer is written for that question, as before. If a fixed question had no answers, splitting an empty string yields one empty element. Parsing would then fail if the digit is 1, so I should probably check whether such templates exist. strSurvey_SexState must have at least as many digits as there are variable questions, which is unchanged.

A few related things go with this. Imported surveys should be flagged IsCompleted when inserted, since the reports count only completed surveys. InsertLiteral should store StudyId only for the study's own texts, not for question or answer literals, now that those literals belong to real study rows. The max(SurveyId) read used for retry cleanup should treat an empty Survey table as 0 instead of failing to parse null. With that, the very first import into a fresh database works.

A test should import a small old-format file with at least two survey lines into an empty destination. After the import, the study should have exactly one question per variable question, and not one per survey. Every SurveyAnswer's question and answer ids should belong to the study, never to a template. The chosen answers should match the 1-based digits, and the imported surveys should be marked completed.